After I add a new card and return to the payment methods screen, the new card does not appear in the list. It only shows up after leaving and coming back, or after restarting the app. The list should show the saved card as soon as the page is visible again, so users can see their card was stored.

PaymentMethodsPageViewModel fills PaymentMethodsList from Settings.SerializedPaymentMethods only in its constructor. Navigating to the add-card page and then returning does not rebuild the page, so the view model keeps the collection it read when it was created. The card is saved to Settings, but the list on screen is stale. I could have the add-card flow pass the new card back or share the collection, but reading Settings again whenever the page is shown keeps Settings as the single source and covers any path back to the page. So I override OnNavigatedTo to deserialize the list again. Because I replace the whole collection rather than change its contents, I call RaisePropertyChanged for PaymentMethodsList so the binding picks up the new instance.

The redeem page probably shows the same kind of list and needs the same reload, which still needs a look. Tests should check what the ListView on screen actually shows right after returning from a save, not just what the view model holds. That check should happen on the payment methods page, on the redeem page, and after a restart.